The 3D mapping step reads its pixels from the original input image, not from the copy that was resized to the 3D dimensions. The 2D↔3D maps and the output therefore come out misaligned or out of range whenever the input size differs from those dimensions. The mapping should use the resized image.

The method builds imageIn3D, a Bitmap copy of imageIn resized to vetorAux.X by vetorAux.Y. It then wraps the original imageIn in a FastBitmapGDI and passes that to BuildMapeamento3Dto2D along with dims3D. So the resized bitmap is created but never used. The mapping walks over pixels whose width and height are those of the source image, while dims3D describes the 3D space that vetorAux is probably derived from. When the sizes differ, the coordinates in mapaImagem2dPro3d and mapa3DProImagem2D either fall outside dims3D or leave part of the space unfilled.

The fix is to construct the FastBitmapGDI from imageIn3D. I could instead pass the original image and rescale inside BuildMapeamento3Dto2D, but the resized bitmap already exists for exactly this purpose, so using it is the smallest correct change. The (int) casts on vetorAux truncate, which stays as it is.

A test should use an input whose size differs from the target, check that every mapped 3D coordinate falls within dims3D, and confirm that both maps cover the resized image's full width and height.